The device and runner lists in the main view can be overwritten by stale data. A fetch that finishes after the user signs out, switches account, or closes the app still fills MyDevices or MyRunners. These lists should only show results that belong to the current session.

Today the device and runner refreshes call the auth service with a sessionToken, await the result, and then post a closure to the Avalonia UI thread. That closure clears and refills MyDevices or MyRunners with no further check. Between the await and the moment the posted work runs, the session can change (logout, a new login) or the view model can start shutting down. The closure still writes into the collections, so a slow response from an old session can bring back another account's devices, or touch collections that are being torn down.

The fix is to re-check inside the posted closure, on the UI thread, at the point of mutation. It returns early if _shuttingDown is set or if License?.SessionToken no longer equals the captured sessionToken. A check before Post would still leave a race, so the guard belongs inside the closure. A null License also counts as a mismatch. A test should pin down that a fetch completing after a token change, or after shutdown begins, leaves both collections untouched.